The method that loads group/subgroup pairs from the grupossubgrupos table leaks database connections when anything fails. If opening, querying or reading throws, the connection is never closed. The reader is also left open on errors. After a rollback the caller gets back an empty or partial list as if the load had succeeded. Failures should reach the caller, and the connection should always be released.

The method creates a SqlConnection, opens it, begins a transaction and runs a SELECT through a SqlDataReader. Inside an inner catch it attempts a rollback and logs through l.GuardaLog. conn.Close() is only reached when control falls through normally. An exception from conn.Open() or BeginTransaction sits outside that inner try, so it skips the close. The reader is closed explicitly only after the loop finishes, so a throw from Read or from a column conversion leaves it open until it is collected. The inner catch also swallows the original exception after the rollback attempt. The caller then receives whatever partial list was built, with no sign that anything went wrong.

I will wrap everything after the connection is created in try/finally, with conn.Close() in the finally block. That keeps the existing structure and avoids re-indenting the whole method the way a using block would. The reader goes in a using block, and the existing reader.Close() stays harmlessly redundant. After the rollback handling I rethrow with a bare throw, which keeps the stack trace. Callers that relied on getting a list back on error will now see an exception, so they probably need a look.

A test should force a failing query and check two things: the exception propagates, and the connection state is Closed afterwards.